The Hebrew-date module needs to keep compiling and keep its callers simple. Callers that convert a Hebrew date to a Julian day, or that build a Hebrew date, must now supply a time zone or an hour even when the answer is just zero. The language checks in the description lookup and the month-name lookup still refer to old language enumerations. Calls should work without the trailing zero, and the language comparisons should use the language type the rest of the project now uses, with Hebrew, French and English results unchanged.

Right now HebDateToJd takes HebDate plus a required TimeZone as Single, and HebrewDate takes year, month, day plus a required Hrs as Double. Many callers probably pass 0 for these, so I make both trailing parameters Optional with a default of 0. Callers that already pass a value are unaffected, and a caller that leaves the argument out gets the same result it would have got by passing zero. I use a default instead of adding an overload, because an overload would copy the function bodies for no gain.

The language selection code is the other problem. The description lookup matches SelLanguage against ModMain.eLanguage.hebrew, and HebMonthNameLang matches its Lang byte against ELanguage.hebrew and ELanguage.french. Both should use cLanguage.Hebrew and cLanguage.French. I keep the branch structure as it is: Hebrew returns the "Hebrew" column or HebMonthNameHeb, French goes to HebMonthNameFrench, and everything else falls back to English. One thing still needs checking: cLanguage's numeric values have to agree with the bytes callers pass as Lang. If they differ, callers would quietly land in the English branch.

Other parts of the project are changing alongside this, such as Star_Sun in the rise and set calls and the new day enum. I won't touch those here. For tests, I'd check that HebDateToJd gives the same result with no time zone as with an explicit 0, that HebrewDate sets Hours to 0 when the hour is left out, and that HebMonthNameLang returns the Hebrew, French and English names for a leap-year Adar.